The trigger action types and continuous targets are being renamed to a shorter, consistent vocabulary: the play and toggle preset kinds become a single preset kind, and the cue, schedule, control-value, zone RGB channel, music-mode, blinder and strobe names drop their verb and "Rgb" prefixes. The panel state service still refers to the old names, so it no longer builds against the new vocabulary. It needs to follow the rename without changing which catalog data a panel loads or how a button's active state is reported, apart from preset handling now covering both former preset kinds.

The panel state service relies on the action vocabulary in two places. When a panel routes to the main unit, the active-state check treats a tap action of type PlayPreset with a non-empty PlayCode as active exactly when the port operation status reports that preset as active, skipping the local trigger rules. In ReadCatalogAsync the service decides which catalog data to load from the bindings. Presets are loaded for PlayPreset or TogglePreset taps or for a browser widget whose source is not "cues". Cues are loaded for PlayCue taps or a cues browser. Schedules are loaded for PlaySchedule taps or a schedule widget. Control values are loaded for SetControlValue taps or a state with a ControlValue. Zones, fixtures, colour temperature and RGB data are loaded according to the continuous target.

The rename removes all of those old identifiers. The two preset kinds probably become one Preset type, and the others become Cue, ScheduleToggle and ControlValue. For continuous targets, ZoneRgbRed, ZoneRgbGreen and ZoneRgbBlue become ZoneRed, ZoneGreen and ZoneBlue. The fixture targets and ZoneColorTemperature keep their names. Nothing in this file can compile until every reference points at the new members.

For the catalog flags this is a one-to-one mapping. The only structural change is the presets check, where two alternatives in an "is ... or ..." pattern collapse into a single Preset match. I keep the browser and schedule widget conditions and the ControlValue state check exactly as they are. The zone red, green and blue targets appear twice, once in the zones flag and once in the RGB flag, and I rename both so neither flag quietly stops firing.

The active-state check is the one place where behaviour may shift. Before, only PlayPreset went through the main-unit status. If Preset now also covers what used to be TogglePreset, toggle-style presets also take their active flag from the operation status when routing to the main unit. That is probably the intended result, since the main unit is the single source of truth for which presets are running. I still need to confirm how the merged type is defined. The empty PlayCode guard stays, so a preset action without a code falls through to the local rules as before.

Other code moves with this. The music-mode feedback switch is switching to MusicMode, Blinder and Strobe. Anything that parses or serialises action types from stored panel or trigger configuration needs a look, because saved files may still contain the old names and might need aliases or a migration. Tests should pin down several things: each tap type and continuous target sets exactly the catalog flags it did before, with both zone-RGB and fixture-RGB targets turning on the RGB flag. A cues browser must not request presets. A preset action routed to the main unit must report the operation status, and one with an empty PlayCode must not.